Two problems on the order positions screen. Typing characters like [, ], * or % into the search box breaks the search: the filter either throws or matches the wrong rows, where it should just find positions whose description, catalogue number or order ID contains that text literally. Also, after editing a position owned by another user, opening one of my own positions can still carry that other owner's rights into the edit dialog. The dialog should then use my own rights.

The search builds a filter string for dtPositionen.Select by pasting tstxtSuchen.Text straight between '%' wildcards in three LIKE clauses. In the DataTable expression syntax, * and % are wildcards and square brackets are the escape mechanism. A literal % or * in the user's text therefore turns into a wildcard, and a stray [ or ] makes the expression unparseable. I want to escape the text once, wrapping each of those four characters in brackets, and reuse that escaped value in all three clauses. A small static helper beats repeating Replace calls, and it keeps the order correct so brackets added for one character are not escaped again by another step. A test should search for something like "50%" or "A[1]" and get back exactly the rows containing that literal text, with no exception.

The second issue is in the edit path. ActRechte is a field. It only gets assigned when dr["BenutzerID"] differs from Global.BenutzerID, where the rights object is built for the owner. For an own item nothing resets it, so whatever was built for the last foreign item probably reaches the dialog. The fix is to set ActRechte to null before the owner check and to update the comment, since the dialog presumably falls back to the user's own rights when it gets null.

I should still check how the dialog treats a null rights object. A test should open a foreign item, then an own item, and confirm the second dialog gets no stale rights.